The ticker copy and Yahoo multi-quote actions in the quotes window start collecting at row 2 of the ticker matrix. The first ticker row should be row 3, so row 2 should no longer end up in the clipboard text or the quote URL.

Right now the copy-tickers handler and the two URL builders in frmYahooQuotes loop from row 2 to UBound(mtrxTickers). They exit early only when the upper bound is below 2. Row 2 is therefore picked up whenever its tickerDisplay value is positive or its boolYahooDisplay flag is set. I'll move all three loops to start at 3 and make the early exit fire when the upper bound is 3 or less. That exit means a matrix whose upper bound is exactly 3 copies nothing and leaves the clipboard unchanged. I'll update both summaries and the inline comment to match, so the documented range and example stay truthful.

The window test that builds a matrix with upper bound 3, puts IBM at row 2 and MSFT at row 3, and expects "IBM,MSFT," encodes the old starting row. Under the new bound it would hit the early exit. I'll drop it from this test class. Any replacement should pin the row-3 start and the empty result at an upper bound of 3. It probably needs a larger matrix to show that rows from 3 upward are copied.